WaitForForm in the test helpers runs its own deadline-and-sleep loop instead of sharing the suite's usual way of waiting for a condition. I want it on the common waiting logic, so every wait in the suite polls and times out the same way, with the same timeout message.

Right now WaitForForm builds its own deadline from timeoutMs. It loops, calling Run to scan Application.OpenForms for a visible form that is not host and satisfies match, and sleeps 50 ms between tries. That duplicates the polling that WaitUntil provides. WaitUntil reports whether its condition came true within the timeout. I plan to give WaitUntil a predicate that stores the matching form in a local, return that form on success, and otherwise fall through to the existing TimeoutException, whose text listing open forms stays the same.

One point needs a look. The old scan ran through Run, so it happened on the UI thread. The new predicate reads Application.OpenForms directly. That only works if WaitUntil probably evaluates its predicate through Run as well, and I need to confirm it before relying on it. Tests should check two things: a dialog opened after a delay comes back as the matched form, and when nothing matches, a TimeoutException is raised that still names the open forms.